The comments in WorldTrackingUI are wordier than they need to be. Trim the class summary and the note on the camera-less positioning to short single lines that keep their meaning, so the file is easier to scan. Behaviour should not change.

The class summary runs over two lines. It says the widget follows a world transform, stays where it was after LoseTracking, and hides once LostLifetime has passed when that is above zero. The comment above the position assignment explains that there is no camera, so the UI shares world space and the screen offset is added on. Both are accurate, just long. I can fold the summary into one line that still states the "stays put" behaviour and the "LostLifetime > 0" condition. The positioning note can shrink to the point that there is no camera and the UI lives in world space. The assignment itself, target.position + worldOffset plus screenOffset as a Vector3 with z at 0, already shows the offset being added.

This is a comment-only edit. No logic, serialized fields or early returns change, so nothing needs a new test. Existing behaviour tests, if there are any, should pass unchanged. There are no other edits beyond these two comments.